The area reported for a four-vertex shape in ProceduralMass.Mass.Shape comes out negative when the vertices are listed in the opposite winding order. The area should be positive whatever the winding, because negative values break any mass or size calculation that depends on it.

The getter computes the shoelace-style signed area of triangles (0,1,2) and (0,2,3), sums them and halves the sum. Its own comment says the result is positive or negative depending on vertex winding. Callers that treat this as a physical area, for example multiplying by density to get mass, get a negative value for clockwise input. That is the bug.

The smallest fix is to take Math.Abs of the signed sum before the division by 2, and update the comment. The other option the code suggests is to normalise the winding of Vertices when they are set. That would reach further and could change other code that relies on vertex order, so I keep the change inside the getter. The absolute value of the sum is correct for any simple, non-self-intersecting quad, because the signed sum is the shoelace area even when the two triangles differ in sign. A bow-tie quad still gives a wrong area, but that was already true before. A test should check that a unit square gives the same positive area in both windings, and that a degenerate quad gives zero.